The home view's code-behind, and a few other files in the app, mix two styles: most types are used through using directives, but many are written out in full, such as System.TimeSpan, System.DateTime, System.Uri, System.Threading.Tasks.Task and Material.Icons.WPF.MaterialIcon. Some files also rely on one-off aliases. This makes the code noisy and inconsistent, and the real logic in the greeting, segment list and logo loading is harder to read. I want these references written in short form, in one consistent style across the files. Nothing the user sees or does should change.

Today the home view spells out framework types in full throughout. The refresh timer's interval uses System.TimeSpan.FromSeconds, and the queued refresh wraps its lambda in new System.Action. UpdateAll splits the name with System.StringSplitOptions and reads the hour from System.DateTime.Now. The segment rows fall back to System.DateTime.Now for an open segment and clamp a negative duration at System.TimeSpan.Zero. The logo check uses System.StringComparison, and the bitmap is given a new System.Uri. The rules list builds a Material.Icons.WPF.MaterialIcon, and Toggle is declared as returning System.Threading.Tasks.Task. None of this is wrong. It just buries the logic under namespaces, while the file's own using block already imports Material.Icons, System.Linq and similar namespaces for everything else.

The fix is purely about names. For MaterialIcon, I add a using for Material.Icons.WPF next to the existing Material.Icons one and refer to MaterialIcon directly. For the System types I drop the prefix. I don't add using System or using System.Threading.Tasks to this file, because the project very probably has implicit global usings enabled, so those namespaces are already in scope. If it turns out they are not, the build will fail at once. I would then add the directives rather than restore the long names. The same cleanup applies in the neighbouring files. The settings loader replaces its TextRegex alias with a plain using of System.Text.RegularExpressions. The toast drops its Media alias and writes Brushes.Transparent and Cursors.Hand. App uses RenderMode and WindowInteropHelper without the System.Windows.Interop prefix. Each of those files also needs the matching namespaces in scope. Where a file has no explicit using for them, I still need to confirm that they are covered.

I considered the other option the code suggests: keeping or adding aliases, like the existing TextRegex and Media ones, as a halfway step. I decided against it. Aliases are a second naming scheme that a reader has to decode. The point of this work is one style, and plain usings give that.

The real risk is ambiguity. A short name can resolve to two types once more namespaces are in scope. In WPF code that uses implicit usings, names like Brushes, Cursors and similar ones can clash if a project also brings in a second namespace with a type of the same name. Before finishing, I need to check that Brushes, Cursors, MaterialIcon, Task and Regex each resolve to the intended type, with no ambiguity error and no silent switch to a different type. Adding Material.Icons.WPF is probably harmless, but I'll confirm that it doesn't shadow anything the home view already uses, such as Control or Orientation.

Nothing outside these names changes. The greeting thresholds stay the same: before 10 it is morning, before 18 it is day, otherwise evening. Open segments still end at now and negative spans still show as zero. SVG and blank logo paths are still skipped, and OnLoad caching still applies. The note is still cleared only after a successful toggle.

The compiler is the main check here. A clean build with no new warnings shows that every shortened name resolves. For behaviour, any existing tests for the greeting by hour, the segment duration clamp and the logo path filter should pass unchanged. If such tests don't exist, they are worth adding, because they would catch a name that accidentally binds to a different type.